Two refund tests in the till test class each build the same fixture inline. The fixture is a sale with one line of 8.00 ×2 plus a 加冰 flavour at a flat 1.00 for the line, 17.00 in total, paid in cash and uploaded. The only difference between the two copies is the product code. This ten-line duplicate is easy to let drift: a change to the flavour, the price or the payment step has to be made twice. Each test should get this standard flat-flavour sale by product code, so the setup lives in one place and the test bodies read as the refund steps they exercise.

Right now, the test that refunds twice with 退数量 1 each time and the one that refunds 1 and then 2 again in the same dialog both start the same way. Each creates an order with CoreDatabase.NewOrder. Each stamps a TradeNo from "1000101" plus a slice of DateTime.Now.Ticks. Each adds a line through CoreDatabase.Line at 8m ×2 and gives the line a numeric id from IdWorkerUtils. Each attaches one FlavorItem named 加冰 with SalePrice and Price of 1m, QtyFlag 2 and BaseQuantity 1. Then each runs OrderUtils.Calculate on the line and on the sale, pays through StandInBookkeepingTests.PayAtThePayScreen with "17" and "01", and runs LowerLevelUploadJob.UploadOrders. The only difference is "t36-juice2" versus "t36-juice3". The comment explaining the 17.00 total and the numeric ids is copied too.

I want one private static helper in the same class that takes the product code and returns the finished OrderObject. The class already has a helper that builds a member sale: it sets IsMember and MemberNo "C36", calculates, and returns the sale. Putting the new builder right after it keeps the sale factories together and follows the pattern the file already uses. I'll move the explanatory comment into the helper's summary, and call it a flat-price sale so the name separates it from the member one. I considered folding both into one builder with a member flag. The member helper doesn't pay or upload, though, at least not in the part I'm touching, so merging them would mean branching on behaviour. A separate small method is clearer.

The helper has to keep the exact order of steps. The line id must be assigned before the FlavorItem is built, because the flavour's ItemId reads line.Id. The flavour's OrderId reads sale.Id, which exists once NewOrder returns. The line must be calculated before the sale, and the sale must be calculated before PayAtThePayScreen, or the 17 tendered won't match the total. Upload comes last so the refund dialog can find the trade. Both call sites sit inside using blocks with a StandIn and host forms. The helper runs inside those scopes the same way the inline code did, since it's called from within them. One small timing point: TradeNo is still taken from the clock at the time of the call, so uniqueness behaves as before.

The product codes stay different per test. I assume this keeps the stock and refund records of the two tests from colliding, so the helper takes the code as a parameter instead of fixing one. Nothing outside these two tests needs to change. PayAtThePayScreen and the upload job are called with the same arguments as before.

As for verification, both tests should pass unchanged. The first still collects what is shown across two refunds of quantity 1. The second still opens the row via Opened with sale.TradeNo and sets Quantity to 1m. If either starts failing, the cause is probably a step that moved out of order in the helper, not the refund logic, so I'll check that first.